When the Engineering or Analogs tab opens, it does not show the constituent names the sensor actually holds. The Engineering tab also lacks the sensor's units and enable state. Both tabs should show what is stored on the sensor, so users see and edit the real configuration.

Today the only path here that reads a constituent's name is GetChannel2Source. It asks CH2SRC? and then reads that one constituent's name through GetConstituentName_, which fills Constituents.Details. There is no way to read the name of an arbitrary constituent by index. So the Engineering tab's name boxes and the Analogs tab's source label can only show whatever the cache already held. I am adding a public GetConstituentName that takes the index and reuses the same reply handler. It sends NAME? followed by the index, except index 3, which has its own TNAME? command, so that special case must be kept exactly.

The callback arguments are optional. This lets the tabs issue all four reads without callbacks. The request that does carry the callback comes last, and its reply should arrive after the others, probably because requests are answered in order. The Engineering tab also needs the units and the CEN? enable mask, whose reader is added alongside. Tests should check that the Engineering tab shows the sensor's names and units with every constituent enabled. They should also check that clicking the Analogs source steps through all four names, ending with AOSRC?1 set to 3.